The language selection buttons are built from LocaleConfig's fixed supported-language list and wired to the event dispatcher through fields it no longer exposes. The buttons should reflect the languages actually available, and clicks should still reach the given notify method exactly once.

CreateLanguageButtons reads LocaleConfig.supportedLanguages and centers the button when that array has one entry. The source of truth for languages is now LocaleConfig.AvailableLanguages, which probably filters to what is actually usable. The button helper sets autoEvent and functionName on Melvezo.UIEEventDispatcher. That component now uses addParentId and id to identify the event, so the old field names no longer apply. I switch to AvailableLanguages and map the dispatcher setup onto the new fields. addParentId is set to false, and I keep the existing comment about events otherwise firing twice. id carries notifyMethodName.

The single-language centering branch still keys on the array length, so it now follows the available set. I still need to check that AvailableLanguages never returns null or an empty array. I also need to look at other uses of supportedLanguages and of the old dispatcher fields. A test should check that the button count equals AvailableLanguages.Length, that one language yields a centered button, and that each dispatcher's id is notifyMethodName with addParentId false.